In the list detail view, product rows do not show the shopper's note on an item, so a note added to an item cannot be seen while shopping. Each row should show its note below the coupons, lined up with the product text, and show nothing extra when the item has no note.

The item template builds each row in code as a cellGrid. It has two Auto rows and a first column 55 wide. Row 0 holds the product line, with the checkbox grid in column 0. Row 1 spans both columns and holds the coupon block: a 50-high header, a 1-high spacer, then the coupon list. There is nowhere to put a note. So I add a third Auto row and place a Label in row 2, column 1. That puts it under the coupons and in the same column as the product, not under the checkbox. A small negative left margin is probably needed so its left edge matches where the product text actually starts. The label gets AutomationId lblNotes so UI tests can find it.

The label's Text binds to Notes and IsVisible binds to HasNotes. When there is no note the label is hidden, and the Auto row should then take no height, so rows without notes keep their current layout. I still need to check that the item view model exposes HasNotes and raises change notifications for it when Notes is edited. The cell's opacity binding on IsSelected applies to the label as well, because it is a child of cellGrid. A test should check that lblNotes shows the note text for an item that has one. It should also check that the label is not visible for an item with an empty note.